The channel-configuration code checks `testInfo.TestId == 3` as a bare literal, in two places, to mean the balance/line-load test. Other code sets and tests the same value in the same way. The meaning should be readable and shared, so the value cannot drift out of sync between files.

In this file the channel-count check treats TestId 3 as a special case: it needs at least two lower and two upper channels, while every other test takes a single group. The offset-insertion path also inserts empty lower-channel data with `insertDownChnVoidData()` when TestId is 3. The number carries a specific meaning, the balance-load test, but nothing says so. The curve setup, which assigns 3 for EcoQs_CURVE, and the export code hard-code it in the same way. The pressure-type value 2 has the same problem.

I'll compare against `(int)ETestId.BalanceLoad` here and use the same enum wherever 3 is assigned. I'll also replace the literal 2 for sensorPressureType with `(uint)EPressureType.D501`. The casts are needed because TestId is compared as an int and sensorPressureType as a uint. Behaviour should not change as long as the enum values equal 3 and 2. A quick test should confirm that the channel validation still requires two lower and two upper channels for the balance test.